The matrix value type's element accessors carry an unreadable, hash-like name. Every element-wise routine calls them for each cell it reads or writes: the scalar/vector helpers and the ones that combine two matrices. That name says nothing about what the call does, so these loops are hard to read, review and search. Give the per-cell read and write operations short, descriptive names and use them everywhere the old ones appear. Behaviour must not change: the same cells are read and written in the same order, the result takes the same shape, and the same errors are raised.

In this file each element-wise routine walks a matrix column by column with nested do/while loops. Inside, it fetches a cell with `get___nd4735e3a265e16eee03f5971(row, col)`, checks whether it is a `NumVal`, computes a value or calls `AppException.Raise("must be a scalar or a vector", …)` with argument index 1 or 2, and then stores the value into `result` with `set___nd4735e3a265e16eee03f5971(row, col, value)`. The binary variants read two elements per cell, `right` before `left`. The only problem is the accessor name. Its meaning is unclear from the text, and it is repeated in every loop body here and in several sibling files.

The fix I want is a plain rename of the two accessors on `MatVal` to `GetAt` and `SetAt`. Argument order stays the same, with row first and column second, and the setter still takes the value last. Each call site then changes only in the method name. The loop structure, the `right`-then-`left` fetch order, the null assignment after a `Raise`, and the single write per cell all stay exactly as they are.

I considered two other shapes. One keeps the old methods and adds the new names as thin wrappers. That leaves two names for the same operation, and the opaque one would keep turning up in new code. The other uses a two-dimensional indexer, which would read naturally for the getter. But it turns every setter call into an assignment expression, so the edit is no longer a mechanical one-token swap across many near-identical blocks. That makes it harder to check that nothing else moved. Named methods keep the edit trivially verifiable.

What else has to change: the accessor definitions on `MatVal` itself, wherever that type lives, and every caller in the project. The other module files use the same pair in their asinh, atan and binary-operand loops, and in the switch-based helpers. If I remove the old names outright instead of keeping them alongside, the compiler will point at any call site I miss, which I prefer to a silent mix of both. I should still search for the old identifier afterwards, in case anything calls it reflectively or through dynamic dispatch. I don't expect that, but it is worth a look.

Edge cases are few because semantics do not move. Empty matrices still skip the loop bodies through the `0 < rows` / `0 < cols` guards. An out-of-range `(row, col)` behaves however the underlying accessor already behaves. In particular, the binary routines index `right` at the left matrix's coordinates without a size check, and that stays as it is. The rename must not slip in bounds checking or change what the getter returns for an unset cell. It should stay a pure rename of the existing bodies.

For tests I'd pin down behaviour that a careless rename could disturb. Element-wise unary operations over a matrix of `NumVal`s should produce the expected values in the same positions. A binary operation over two matrices should pair elements by `(row, col)`. A scalar/matrix combination should apply the scalar to each cell. A non-scalar element should still raise "must be a scalar or a vector" with the correct argument index. A small direct test that `SetAt` followed by `GetAt` at the same coordinates round-trips a value would also guard the renamed accessors themselves.